When a book is opened from the search results, its detail screen lacks information that books reached from other screens show: the heat count, price, content introduction, author introduction and course outline. Search results should carry the same book details so the detail view is complete.

SearchUIState builds a BookInfo for each book in the search response. Right now it copies only some fields from the JSON. It parses "heat" into recommendationDegree as an int and copies author, bookDes and downloadUrl. Everything else stays unset. The detail screen probably reads heatCount, pricePoint, contentIntro, authorIntro and courseOutline from curBookInfo, so a book found through search is missing those on screen. The fix is to copy those five fields as strings from the "heat", "price", "contentIntro", "authorIntro" and "courseOutline" keys, right beside the existing assignments. I keep the int recommendationDegree as it is, because heatCount is a separate string field.

There is one edge case. If the server leaves out a key, the string cast probably gives null rather than throwing, but I should still confirm how the JSON type handles a missing key. A test should search, open a result, and check that price, heat and the three intro texts appear on the detail screen.